In the button handler of `goodApp`, the local that holds the GameFeat app-controller class is named `iCard`. That name points to a different SDK and misleads anyone reading the ad code. Give it a name that matches the GameFeat class it wraps. Behavior must not change.

Today, when the left mouse button is released while `btn_f` is set, the handler builds an `AndroidJavaClass` for the GameFeat `GameFeatAppController` and stores it in a local called `iCard`. It then gets `currentActivity` from `UnityPlayer`, calls the static `show` with that activity, switches the texture to `offTexture` and clears `btn_f`. The only problem is the name `iCard`, which says nothing about GameFeat and is probably left over from other ad code. I'll rename it to `gameFeat` and update its one use in `CallStatic`.

I'm doing this as a rename and not pulling out a shared helper for the `UnityPlayer`/`currentActivity` lookup. That lookup is repeated across files, but factoring it out would change structure beyond a naming cleanup. The sibling classes get the same kind of fix: `prs` becomes `aidplugin` in `Result` and `scoreBoardPlugin` in `SendScoreRanking`. The Java class string, the method name and the arguments stay the same, so there is no runtime edge case. A manual check that the wall still opens on button release is enough.